The dictionary serializer classes in CALTAVIA.Generated spell out type names in different, noisy ways. This one qualifies its interface as CALTAVIA.IConfigSerializer and every record type with global::. Its siblings use ConfigFF.Core.IConfigSerializer and CALTAVIA.Generated.ObjectDictionary. That makes the files hard to read and hard to compare. It also ties each file to one particular spelling of where the interface lives. I want these serializers to use plain, unqualified names for the interface, field info, dictionary and record types. Behaviour and the binary format must stay exactly as they are.

ObjectDictionary_Int32_ConfRobotSkillLevelSerializer implements CALTAVIA.IConfigSerializer by explicit interface implementation, forwarding to static Read and Write. Read takes a bool flag and returns null when it is false. Otherwise it reads an Int32 count and builds an ObjectDictionary<int, global::ConfRobotSkillLevel> with that capacity and Singleton<CALTAVIA.Int32EqualityComparer>.Instance. It then reads count pairs, each an Int32 key followed by global::ConfRobotSkillLevelSerializer.Read. Write emits the d != null flag, returns on null, and otherwise walks the keys, writing each key and then the value through ConfRobotSkillLevelSerializer.Write. The logic is fine; only the spelling is cluttered.

I plan to drop the qualifiers on the interface in the base list and on both explicit implementations, on the cast in the non-generic Write, and on every global::ConfRobotSkillLevel and global::ConfRobotSkillLevelSerializer reference. Since the class sits in CALTAVIA.Generated, members of CALTAVIA should resolve by their short names without extra imports. For the types that carried global::, I still need to check that nothing named ConfRobotSkillLevel or ConfRobotSkillLevelSerializer exists in CALTAVIA.Generated or CALTAVIA. Such a type would now win over the global one and silently change the binding. I leave Singleton<CALTAVIA.Int32EqualityComparer> as it is in this file. The sibling files name Int32EqualityComparer bare, so I should check that the short name resolves to the same comparer before trimming it anywhere.

The sibling serializers get the same treatment. ConfigFF.Core.IConfigSerializer and ConfigFF.Core.ConfigFieldInfo become IConfigSerializer and ConfigFieldInfo. The CALTAVIA.Generated. prefixes come off ObjectDictionary, Singleton and Int32EqualityComparer. Those files then depend on the short names resolving, through a using directive or the enclosing namespace, and that probably needs a look per file. I leave their record serializers, such as ConfigDropData.ConfDropSerializer and ConfigEidolonData.ConfEidolonSerializer, alone.

Nothing about the stream layout changes. The flag, the count, the key-then-value order and the null-versus-empty distinction all stay the same. The main check is that the whole project still compiles with every short name bound to the intended type. Beyond that, a round-trip test per serializer should cover a null table, an empty table and a populated one. It should assert equal contents after reading back and byte-identical output to what the current code writes.